Two things in the prompt document workflow need fixing and pinning down with tests. When the memo being edited is deleted, the memo editor should close and clear rather than keep stale text in the box. The same should happen when all documents are cleared. Picking a memo again should reopen it with that memo's text. Separately, when the "auto copy to clipboard" setting is on, picking a Bible verse should put its description on the clipboard. While the setting is off, nothing should be copied. This saves users a manual copy step.

The existing memo test already checks that once the selected memo is removed, text typed into the box no longer reaches any other memo. It says nothing about what the editor shows afterwards, so the box can probably stay open holding the deleted memo's text. That looks like a live edit but goes nowhere. I want deleting the selected memo to leave `ContentPanelVM` with `IsMemoOpen` false and `Memo` empty. Choosing the remaining memo through `SelectedItem` must reopen the editor with "둘째". `ClearAllDocuments` must close and empty it too. The existing check stays: typing "지운 뒤" after the deletion must not change the surviving memo. Deletion and clear-all probably take different paths, so I need to check both.

For auto-copy, the view model has no clipboard of its own, and the tests run headless. So I would rather have `MainViewModel` raise a clipboard request that the view carries out than reach for a clipboard directly. The test can then subscribe and collect what would have been copied. The decision belongs in `AddOrActivateDocument`, gated on `AppServices.Settings.AutoCopyToClipboard`. The copied text should be the document's `BuildDescription()`, so the clipboard matches what the document describes.

The test adds one Bible document with the setting off and expects nothing copied. It then turns the setting on, adds a different verse, and expects exactly one entry equal to that verse's description. The setting lives in shared `AppServices` state, so whether `NewMainViewModel` resets it between tests needs a look. Otherwise the flag could leak into other tests. I also need to check that re-activating an already open document behaves sensibly.